The device registration screen misbehaves in several ways. When the server rejects a request with an error, the user gets no explanation. After one unregister or switch-device request, later requests run with no loading indicator, because a leftover indicator is closed but no new one appears. Logout does nothing. Switching devices crashes when there are no active devices. Other parts of the app also need a way to refresh the device list and then open the removal prompt for one specific device. Users need feedback, a working logout, and no crashes.

Right now, when the registration response comes back with `Status.Error`, the method just returns false. A null response still counts as success. The user never sees why registration failed. I want to show `response.Message` in a "Warning" alert, but only when `ShouldMaskError()` says the message is fine to show. Some server texts should probably stay hidden, so I'm reusing that check rather than always displaying the raw message. The null-response path should stay as it is.

The popup handling in the unregister and `SwitchDevice` flows is backwards. If `popup` is already set, it gets closed and nothing new is shown. Since `popup` is never cleared, every request after the first runs with no loading popup. The fix is to close any existing popup and then always create and show a fresh one. I'll apply this in both places. I'm not touching the rest of each flow.

`SwitchDevice` calls `ActiveDevices.First()`, which throws when the collection is null or empty. I'd rather send the request with no device id and let the server's answer come back to the user. So I'll use `ActiveDevices?.FirstOrDefault()?.Device_id`, which means `Device_id` is null in that case. I still need to check what the service and the server do with a missing id. The `Logout` command is currently empty. I'll have it cast `Shell.Current` to `AppShell` and await its `Logout`, assuming the shell is always an `AppShell` here.

I also need a public entry point that awaits `GetRegisteredDevices()`, looks up the device by `Id` in `DeviceChangeDetails.Devices`, and hands it to `ShowDeviceDeactivationWarningDialog`. That way removal works on the fresh list rather than a stale one. If no device matches, nothing should open.

Tests should cover these cases:
- A masked error message shows no alert, and an unmasked one does.
- Two consecutive switch or unregister calls each show a popup.
- Switching with an empty or null active list does not throw.
- The refresh-and-remove entry point with an unknown id opens no dialog.